Ceres's starting area is missing Octavious and his ship, the Ching Yuan. Romulus's closing talk offers only one answer, so the player can never take the extra ship along or haggle over Lost souls' pay. Octavious never speaks on the way, never reacts to the radar-dimming cloud near the signal, and never heads home once Ceres is found. The broken part of Ceres's ship after the big Hydra falls is also missing. The area should play out with all of this, and the story tests should check the whole run from a new game, with Octavious in it.

The missions story tests hold one long test, CeresFoundInTheDerelictBecomesTheShipsAiAndOpensHerMissions. It starts from ToSitula, which answers the tutorial captain with "Thank you. I am ready.". It sets waypoints to the Lost souls Signal and then the Derelict Ship and left-alt clicks at a fixed point (right -1600 0 370) to open the derelict's window. Then it scans and walks Ceres's talk. It checks a chain of screen texts: the Hydra warning, the scan lines, Romulus's line, Ceres's info and the final mission list. It also checks that the derelict is gone, that Romulus leads CeresCombatMK2's TerranFleet, and that Ceres is the ship's AI.

That test assumes a closing talk with a single answer and a scene where the derelict's event object is the whole Derelict Ship. Both assumptions are going away. The closing talk gets three answers: end the tutorial, ask for the Ching Yuan, or try a Trader check for better pay. Lost souls becomes reachable within a 200-unit range so a fleet flying in formation counts. The derelict's point moves to the wreck's near end, so the hard-coded click position probably no longer lands where it did. The flight past the signal also now has a cloud and Octavious's message in it, and his leaving line appears after Ceres joins. Patching the old test to cope with all of that would leave it checking a path the area no longer centres on.

So I'll drop it from the missions story tests rather than keep two copies. Its replacement goes with the other area tests in StoryAreasTests, which already have step helpers such as Reach, Line and Until. The new test takes the Ching Yuan answer, follows the course to the signal and waits for the cloud text. It then goes to the derelict and waits until the player's ship is within 30 of CeresShip. It clicks the derelict by name instead of by coordinates, which is far less brittle than a fixed screen point. I'm not carrying the old Romulus-fleet check across verbatim; it still needs a look whether it belongs in the new test.

The edge cases are about timing and ordering. The cloud message and the arrival at the derelict may take a variable number of frames, so those waits should poll with a bound rather than rely on fixed frame counts. The ordered screen-step search still works as before: each expected text must appear after the previous one. Octavious's leaving line must come after Ceres's info and before the mission list. A second K press is needed after the talk to close the panel.

The test should pin down that the Ching Yuan is tagged Player after the closing talk and that Lost souls is active. It should also check that the cloud line shows and that CeresCombatMK2 has seen the ship. After the scan and Ceres's talk, it should check that the derelict is destroyed and Ceres is the ShipAI, that CeresFound is set, and that the mission list shows First Steps and Lost souls completed with the four new missions open.